The combo test only checks that developer mode turns the listener on and off. Nothing checks that holding two shoulder buttons and pressing a face button is actually announced. A test should confirm that the combo is spoken, with both the Xbox and PlayStation face-button names.

Today ComboListensWithDeveloperModeAndStopsWithout enables developer mode, runs "/xiva combo", turns developer mode off, and runs "/xiva combo" again. It asserts the on-speech, the on-chat and the off-chat. It never sends any input while the listener is active, so it would still pass if the listener did nothing. I'll add input steps to the PluginRun.Run script between the first combo command and disabling developer mode: "press L1 R1", then "press South", then "release South". That exercises the real path of holding two shoulders and tapping a face button.

The extra assertion should pin down the exact spoken form, "[speech] L1 plus R1, A, cross". That covers how the shoulder pair is joined and that the South button is named both ways. Releasing South before turning the mode off keeps later steps clean. The existing off-chat assertion should still hold afterward. I'll check that the harness accepts multi-button press syntax, and that the L1 and R1 presses themselves don't produce speech that would clash.